On the highscore screen, pressing "Actual Easy Rank" leaves the player's rank only in a raw semicolon-separated string kept on the highscore service (for example "2;Alice;300;"). Nothing on screen changes. The button should show the player's own row in the on-screen ranking, in the same layout as "Global Easy Rank". The screen test should check this through the visible GUI text rather than by reading service internals.

The current screen test gets the iXHighScoreBinding component from the HighScoreService object. It reads sResultPostReturn twice: once to check that a non-numeric score leaves it empty, and once to check that "Actual Easy Rank" puts "2;Alice;300;" there. That ties the test to a field users never see and says nothing about what the screen shows. I want "Actual Easy Rank" to redraw the list with the player's row, so the test can assert on Host.GuiTexts.Last() like the global-rank step does. I don't want to keep the internal string and add a display on top of it. The test also addresses text fields by a bare index ("type 0 Alice"). I'm moving to the "#0" form, which probably matches how the play harness now tells a field position apart from other targets. That needs a look in the harness.

The useful ordering is: rank Alice globally, then refresh with offset 1 so the display shows Bob and not Alice, then press "Actual Easy Rank". The text must contain Alice's row again with rank 2, position 1 and score 300. This proves the button replaces what was on screen rather than leaving the refreshed list. The non-number refusal check only worked through the dropped field. Whether it deserves a visible assertion elsewhere still needs a look. The CallbackFake check in the progress tests goes too, probably because the callback plumbing it exercised changes with this.